Several locals in the DalmeVik.Config.Items code have cryptic names such as `num`, `np` and `v`. They make the symbol-count, comment-trimming and class-cache logic harder to read and review. Give them descriptive names, with behaviour left exactly as it is.

Where symbol information is refreshed, `GetSymbolCount(nodeMachineName, symbolItem.FullSymbolName)` goes into a local called `num`. When it is positive, that count is passed to `ProEasyAPI.GetSymbolInformationEX`. The comment above it explains that the count includes entry 0, the symbol itself. The name `num` tells the reader nothing about that. I'll call it `symbolCount` so it reads with the comment and with the call it feeds.

This is a naming cleanup only. The `> 0` guard, the arguments and the order of calls stay identical. I'm making the same kind of rename in the nearby files, so the style is consistent: `np` in the comment-trimming code becomes `length`, and `v` in the valid-class cache loop becomes `entry`. Since nothing observable changes, no new test is needed. The existing tests should pass unchanged, and I'll check that each renamed local has no other uses in its method that I might miss.